In the SKOTEI1 table of the GenkaData typed dataset, column F49 is typed as an integer with a default of 0. Every neighbouring flag column (F46, F47, F48, F50, F51, F52 and others) is a boolean defaulting to false. F49 is meant to be a yes/no flag like them. It should behave as a boolean everywhere: the column type, its default, and the strongly typed row property. Then code and data that treat it as a flag work without casts or mismatches.

Right now the SKOTEI1 table builds columnF49 as a DataColumn of type int and sets its DefaultValue to (int)0. The generated row property F49 returns an int and casts the stored value with (int). Every column around it, F46 through F52, is bool with a DefaultValue of (bool)false. So F49 stands out, and probably it was mistyped when the schema was defined. A row filled from a source that supplies a boolean for this field, or code that assigns true/false to it, will not line up with the int column. The typed getter would not throw InvalidCastException for a stored int value; it only wraps the InvalidCastException raised for DBNull as the StrongTypingException that says the value is DBNull.

I want to change the column type, the default value, and the property's return type and cast all together so they stay consistent. A conversion inside the getter would only hide the mismatch. The property setter, and any Set/IsF49Null helpers further down, probably use the same int type and need the same change. The .xsd that the dataset is generated from should also say bool for F49, or the next regeneration will bring int back. Other files that read or write F49 as a number will need updating; that still needs a look. A test should create a new SKOTEI1 row and check that F49 defaults to false and reads back as bool. It should also check that setting true round-trips, and that a table fill from the real data source loads the column without a cast error.